The training camp skill-upgrade code stores the gang-money price from CALC_CAMP_SKILL_COST in a variable named `val`. That name says nothing about what it holds. Rename it so that readers of both the button-cost display and the upgrade confirmation see plainly that it is the upgrade cost. Behaviour must not change.

Today the item's selection handler calls ScriptM.Formula with "CALC_CAMP_SKILL_COST", the skill id and the current level. It passes the result, held in `val`, to SetButtonCost for button index 1. TrainingCampUI.UpgradeSkill calls the same formula into its own `val`. It compares that value with the user's "gang_money" attribute and formats it into the TrainingCampUI_3 dialog text. The comment there says the two call sites are meant to stay equal. The vague name hides that link, so a reader has to trace each use to learn it is a price.

I rename the local to `cost` in both places. That keeps the two call sites reading alike. I am not pulling the formula call into a shared helper, because that is a structural change beyond a clarity fix. Each `val` is a method-local, so the rename touches only its own uses: the SetButtonCost argument, the gang_money comparison and the dialog format argument. There is no new logic, so no new test is needed. The existing behaviour of the displayed cost and the insufficient-funds check should simply stay the same.